When a backup runs as the program shuts down, the program does not close under Mono. The application exit is requested from the backup's worker thread, and Mono hangs there. Shutdown should still delete the temporary backup file and then end cleanly on every runtime.

Today the worker's finally block closes the transfer dialog and cleans up the temporary file. If _closeApplication is set, it then calls Application.Exit from the worker thread itself. The ordering is deliberate: exit comes last so the temporary file is removed. The thread is the problem, because Mono hangs when Application.Exit is called off the UI thread. The method that starts the worker already blocks on _backupTransferForm.ShowDialog until the worker closes the dialog. That makes it the natural place to exit on the calling thread instead. I could marshal the exit back with BeginInvoke, but the caller is already waiting right there.

ShowDialog returns when CloseDialog runs, and the worker may not have finished its cleanup yet. So I join the worker before calling Application.Exit, which keeps "exit after cleanup" true. I take the exit out of the worker entirely. A test should cover a shutdown-time backup: the program ends, and the temporary file is gone.